The single-player results screen built for the headless arena run has stray static "Score" and "Accuracy" label elements next to their number fields. The screen should carry only the elements ResultsUI actually fills, so the end-of-match check can read the shown score and accuracy reliably.

Right now the match setup builds resultsUiPrefab through Make.Ui with a fixed list of element names. The list includes Txt_Score and Txt_Accuracy alongside Txt_ScoreNum and Txt_AccuracyNum. My guess is that ResultsUI writes only into the Num fields. The plain labels are probably either never addressed or can shadow the Num fields when elements are found by name. Either way, a test that reads score and accuracy off the results screen gets ambiguous text. I would rather make the scene description match what the game expects than change ResultsUI to work around an extra element.

So I drop the two label names and keep the Num fields, the win/loss texts and both buttons. I still need to confirm whether ResultsUI reads the Wins and Losses labels or only their Num fields. This ties into reworking the Sentry match test. That test plays until the match is over and checks the win, the derez, the time bonus and the score and accuracy on the results screen. Its asserts should read the Num fields and find the expected values.